When I click a week's link in a team member's list, the viewer opens the sheet for that week from my own current data folder, not the member's sheet. It should show the member's own week from their folder under the team folder. Opening a week by full path should read the file at that path, because today the directory part is ignored.

Today TaskWeek always builds its data file path from _app.TheCurrentDataFolder and takes only the day and the app from its caller. ShowViewerWithCategorySelected_fullPath keeps just the file name and throws away the directory, so any week opened by path ends up in the app's data folder. The team member grid makes this worse: it combines TeamFolder with the week name directly, skipping the member's subfolder, and labCurrentMember.Text names that member. So the link shows the wrong person's numbers, or none at all.

My plan is to give TaskWeek an optional folder that defaults to null and to fall back to the current data folder when it is missing. That way existing callers keep working unchanged. CreateForPreviousWeek has to carry the folder forward, or walking back from a member's week would slip back into my own data. I thread the folder through ShowViewerWithCategorySelected_filename and pass Path.GetDirectoryName from the full-path overload. Its doc comment needs rewording. The grid has to insert the member name into the path. I should check whether MakeHtmlFilePath and other helpers also need the folder. One test must pin that the member link shows that member's rows, Acme 3.0 and Globex 1.0. The existing "/elsewhere" test has to point at the real folder.